The remote version check in the launcher's patcher is hard to read. Variable names are awkward (`uRLOfDeployment`, `theFileList1`, a local called `t`), and there is a stray double semicolon. The `Version.txt` success path also parses the downloaded file as a miniversion document and then never uses the result. That wasted parse is confusing and may fail on a plain text version file. I want this code tidied so it reads clearly, with the version comparison and the `miniversion.xml` fallback behaving exactly as they do now.

The check builds a deployment URL from the configured location and the optional strain. It downloads `Version.txt` from that URL into a temp file and compares its first line with the local version by exact string equality. If that download reports errors, it calls `GetVersionNumberUsingOldDeploymentSystem`, which fetches `miniversion.xml` from the folder named by the local version and parses it. If the parsed `Version` matches, `areTheSame` is set to `VersionComparisonResult.Same`. The outer handler signals `theEvent` on both branches, and `WaitHandle.WaitAll` blocks the caller until that happens.

The real oddity is in the success branch of the `Version.txt` handler. It calls `MiniVersionParser.ParseMiniVersionFile(downloadedPatchFilePath)` into a local `t`, but the comparison that follows works on the first line of the text file and never reads `t`. The file there is `Version.txt`, not XML, so the call is dead code. If the parser rejects non-XML input, it is also a likely point of failure. I'll remove that line outright. A further consequence is worth noting: if the parse could throw, the throw would come before `theEvent.Set()`, and the caller could be left waiting. So removing it probably makes the happy path sturdier as well as clearer. I still need to check how the parser handles plain text before I claim any behaviour change in the description.

The rest is naming and noise. I'll rename `uRLOfDeployment` to `urlOfDeployment` in both methods, including the fallback's parameter. I'll rename `theFileList1` to `theFileList`, since there is only one list in each scope. The fallback's `t` becomes `theMiniVersion`, which fits the existing `theDownloader` and `theFileList` style. The double semicolon after `Path.GetTempFileName()` goes. I considered merging the two methods or switching to a different download API, but the aim here is readability without touching control flow. Restructuring the event and callback pattern would widen the risk for no stated gain.

Because the outer local is renamed, every call site must use the new local name. The only caller I know of is the one in the error branch, and it changes together with it. The method is private, so nothing outside the class should be affected, but I'll search the project to be sure. The URL concatenation, including the doubled `//` before `Version.txt` and `miniversion.xml`, stays character for character the same. I'm not tidying those separators now, because the servers may depend on that exact form.

For edge cases, an empty or null strain must still produce `X/`, and a strain `beta` must still produce `X/beta/`. The fallback reuses the same temp path and deletes it afterwards. If the fallback download itself fails, `areTheSame` is left as it was. None of this moves, and the renames touch only local identifiers.

Tests should pin down four things. A `Version.txt` whose first line matches the local version yields `Same`. A differing first line does not. An errored `Version.txt` download falls through to `miniversion.xml` and compares its `Version`. A failure of both leaves the result untouched, and the wait still returns. A plain-text `Version.txt` that is not valid XML should also complete the check, covering the parse I'm removing.